The three embedded font tool controls on the font settings tab (Add, Delete and Change) get a fixed size of 360 by 80 from the designer. That overrides whatever size the tool control itself wants, so its contents can be clipped or padded. Each tool should use its own natural size. The image settings tab needs the same treatment.

The InitializeComponent code for the font settings tab places fontDataTool_Add, fontDataTool_Delete and fontDataTool_Change at the same point, (10, 15), inside their group boxes. It then hard-codes each one's Size to (360, 80). Because that assignment runs after the child control is constructed, it overrides any size the control sets for itself. So if the tool's own layout is larger or smaller than 360×80, the embedded copy no longer matches it. The simplest fix is to drop the three Size assignments and keep Location, Name and TabIndex as they are. I prefer that to editing the numbers, because new fixed numbers would break again the next time the tool control changes.

The image settings tab has the identical pattern for its imageDataTool_Add, _Delete and _Change controls, so it gets the same edit. I still need to check that the group boxes, which keep their own designer sizes, are big enough for the tools' natural size. A check should confirm that each embedded tool ends up at its own default size and is not cut off by its group.